The login fragment's log calls spell out the logging level enum's full namespace every time, as in `TheMobileApp.Core.Enum.LogLevel.Warning`. This makes the many null-view and null-field warnings long and noisy. It also ties every call to a long namespace path that other parts of the Android project are already moving away from. I want these calls to use the short `LogLevel` name, the way the rest of the UI code refers to shared types. The same messages must still go out at the same levels and under the same tag, with no change in behaviour.

Today every log call in this login fragment takes the form `Resolver.Resolve<ILogger>().WriteLog(TheMobileApp.Core.Enum.LogLevel.X, LogTag, "...")`. The calls sit in the UI update callbacks for the text message, user name and login mode fields. They also appear in the reset routines for the user name, password and automatic-login checkbox, in the external provider layout update, in `OnCreate`, in the login and provider-settings click handlers, in the provider lookup for a button, in the interaction-status code, and in the browser start. Each one repeats the full namespace path of the enum. Only the `Warning`, `Error` and `Verbose` members appear. There is no functional problem; this is a readability and consistency issue, and the file reads as much heavier than it needs to be.

The need comes from the wider tidy-up in the Android project. Other classes are dropping qualifiers such as `TheMobileApp.Resource.` and `Ui.Resource.` in favour of a bare `Resource`. This fragment lives in `TheMobileApp.Droid.Ui.GeneralStructure.Fragments.Login`, and it should follow the same style for `LogLevel`. I replace each qualified reference with plain `LogLevel.Warning`, `LogLevel.Error` or `LogLevel.Verbose`. The enum member at each call site stays exactly as it is, and so do the tag and message strings.

For the short name to resolve, the file needs a `using TheMobileApp.Core.Enum;` directive at the top, unless one is already there. I still need to look at the existing usings to confirm this. I prefer a single using directive over a type alias. An alias would add a name readers have to look up, while the directive matches how other shared core types are probably already imported here.

The main edge case is ambiguity. If any other imported namespace also exposes a type called `LogLevel`, the bare name would no longer compile, or worse, could bind to the wrong enum if only one of them is visible in some scope. The obvious candidate would be a logging-extensions namespace. I need to check the usings in this file for such a clash. The `Android.Util` log API uses a differently named priority type, so that one is probably not an issue. I also want to check for a nested type or member called `LogLevel` in the fragment or its base classes. One of those would take precedence over the imported enum.

Nothing else in this file has to change. `LogTag`, the messages, and the surrounding null checks on `View` and on the looked-up widgets stay identical. The other files in the same sweep handle their own qualifiers. The new string controller, attachment view holder, custom image button and gesture helper are independent additions and do not touch the login fragment.

Since behaviour must not change, the real check is that the project compiles. Beyond that, each call should pass the same enum value as before. A test with a fake `ILogger` registered in the resolver could pin this down. It would drive, for example, the password reset path with a null `View` and assert that one entry is written at `Error` with the "View is null. Cannot update the UI." message and the fragment's tag. A similar case with a missing password field should yield a `Warning`. Those two cases cover both levels used in the reset path and would catch an accidental binding to a different `LogLevel` type.